While music plays, the current position is never reported: the position value does not advance and listeners of the Posizyon event, such as a position track bar, get no updates. Playback position should be reported regularly while a file plays.

Muzik declares its Timer field without creating it, and Timer_Tick is a plain private sub that nothing is wired to. So nothing ever runs the tick code. That code fills Pozisyon_.Pozisyon_Double from g.CurrentPosition, scaled by 10000000L, and it is what should drive the position updates. Any code that sets the timer's interval or starts it probably finds Nothing and fails, or is skipped. I'll check where Start and Stop are called. The simplest fix is to construct the timer where it is declared, declare it WithEvents, and attach Timer_Tick with Handles Timer.Tick. The parameterless signature is accepted under relaxed delegate rules.

One edge case: the tick reads g.CurrentPosition, so the timer must only run while g holds a loaded file. I'll check that stopping playback also stops the timer. A test should confirm that Posizyon is raised, with a growing position, while a file plays.